The publishing form's layout code, and many other panels across the UI, still refer to the label type, the content-host container type and the padding rectangle type by their old unreadable names (V0H.H0d, Tto.ftY, QxQd.SxQx). Those types now go by descriptive names, and code that still uses the old ones does not line up with the rest of the project. The form's code should use the new names throughout. The form must look and behave exactly as it does now: same label alignment, same margins, same 223 width, and the same toggle host and its alignment.

The form (class cZy) builds its layout in InitializeLayout. It creates four labels (userLabel, passwordLabel, noteLabel and the field locationLabel), all as V0H.H0d with the same constructor arguments: empty text, null font, Near/Center alignment, ControlSize.Regular, true. It wraps publishOptionToggle in a Tto.ftY host. It sets margins through XsoH with QxQd.SxQx values: (0, 15, 0, 0) on the password row and the note label, (0, 5, 0, 0) on the note text box, and (0, 10, 0, 0) on the toggle host. The host's constructor also takes a default(QxQd.SxQx).

The label type is now V0H.TextLabel, the host is Tto.JnPProvider, and the rectangle is Quaratia.RectD. Other files are moving to these names in the same pass: OiB now derives from Tto.JnPProvider, and the popup builder and the wizard page already use TextLabel and RectD. This file has to follow, so the whole solution keeps to a single vocabulary for these types. My job here is a pure rename. The constructor shapes stay the same: TextLabel keeps the six-argument signature, and JnPProvider still takes two alignments plus a rectangle and supports the initializer with VerticalAlignment, HorizontalAlignment and Content.

I will write the rectangle as global::Quaratia.RectD instead of a bare RectD or a new using directive, and I should make sure the qualifier is correct. The other files that use the rectangle fully qualify it with global::. In the popup builder that prefix matters, because that code sits inside namespace Quaratia.Popups, where a bare Quaratia could bind differently. This file is in namespace LZi, so the prefix probably isn't strictly needed, but I'll match the other files so that a later search-and-replace or review sees one form. Adding a using for Quaratia could also pull other short names into scope that clash with this file's many single-letter-ish namespaces, so qualifying is the lower-risk choice.

The main thing to guard is that no value changes. The margin values 0/15/0/0, 0/5/0/0 and 0/10/0/0 must carry over exactly, and so must the argument order, since the first argument slot stays the same and RectD is used with the same left/top/right/bottom order in the other files. The default(...) argument to the host must stay default of the new type, not become RectD.Zero. The wizard page switches OmYO() to RectD.Zero, but here the default already expresses zero, and I shouldn't change the expression form. The comments about the shared 223 width and the toggle's initial caption refer to logic I'm not touching, so they stay accurate.

Beyond this file, any other remaining references to H0d, ftY or SxQx need the same treatment, or the build will break once the old names are gone. I'll do a project-wide search for the old identifiers and for OmYO. Related renames are landing alongside: S4M becomes ImageStyleInspector, and i2D becomes ValueEventArgs with YxdQ becoming PropertyValue. This file uses none of those.

There's no behaviour to test beyond compilation. A useful check is a layout snapshot or smoke test of this form: open it and confirm that the labels, text boxes and toggle sit at the same offsets as before, that the location label still trims with an ellipsis at its 150 limit, and that toggling the publish option still fires OnPublishOptionToggled. If UI snapshot tests exist for this dialog, they should pass unchanged. Any pixel difference would point to a constructor argument mapping differently under the new type.